The disease-name screen MEN040F010 can look up a disease through its ICD9 button. That button opens the XSP230F010 picker over the ICD9 disease master. No test covers this path today.

I want a test that proves the picked ICD9 code and disease name land in the screen's fields and are saved to MTI_DISEASE with the ICD10 code left empty. The test should run under the setting where either ICD10 or ICD9 is enough.

The shared row-reading helper should also read rows that contain NULL columns, instead of failing on them. Without this, a regression in ICD9-only registration would go unnoticed.

The test class reads database results through a small Rows helper. It runs a query with the patient parameter and joins each row's ItemArray with "|", turning every value into a string with CStr. That works as long as every column holds a value. The ICD9 scenario I want to pin down saves a disease row whose ICD10_CD is empty, and that column probably comes back as DBNull. CStr on DBNull.Value throws an InvalidCastException, so the assertion would never get to compare anything.

I will change the conversion to Convert.ToString, which turns DBNull into an empty string. A NULL column then shows up as an empty segment, and a row reads as "|4019|本態性高血圧症". I considered handling nulls only inside the new test, or using COALESCE in its SQL. Fixing the helper is simpler, and every other test benefits from it. For the values the existing assertions read, Convert.ToString should give the same text as CStr, but I still need to confirm the existing tests in this class pass after the switch. One trade-off is that the helper can no longer tell an empty string from NULL. For these tests that is acceptable.

For the test itself, ResetData seeds one MTM_DISEASE9 row (4019, 本態性高血圧症). It also sets the XTM_ENV key Flow_Reg_Date to '1', which per the comment means either ICD10 or ICD9 is enough. The test opens MEN040F010 via F1 and clicks btn014MEN040F010. It then waits for XSP230F010 until its grid dgv009XSP230F010 has exactly one row, which guards against clicking before the search has loaded. It presses F7 to pick the row and waits until MEN040F010 is enabled again and no XSP230F010 is open, so the picker has closed and returned its choice.

The test then asserts three things. The code appears in cmb015MEN040F010, the name appears in txt016MEN040F010, and after Back the MTI_DISEASE row for HSP_HISTORY_NO 2 holds an empty ICD10_CD, ICD9_CD 4019 and the disease name. Cleanup follows the existing pattern, with Screens.EndProgram in Finally.